Turning the FPS overlay off and straight back on is unreliable. After a quick restart the new overlay can lose its running state or its window handle, and a later Stop may fail to end the new tracing session because the previous run cleared it when it finished. Each Start also leaks a GDI brush and two fonts, and Process objects used to look up or watch the game are never released. Repeated toggling should always leave exactly one working overlay that Stop can shut down, with no handles building up over a long session.

Today Stop sets running to false, stops the ETW session held in etw, and posts WM_CLOSE to hwnd. The window goes away asynchronously: the UI thread leaves its GetMessage loop later, and its finally block unconditionally sets hwnd to 0 and running to false. The ETW worker's finally likewise sets etw to null unconditionally once Process returns. Start calls Stop when already running and then brings up a new window and session. So if the old threads wind down after the new Start has published its own hwnd, running flag and session, the old finally blocks wipe the new state. The new window then sees running false on its next WM_TIMER and destroys itself, or etw is null and a later Stop cannot end the new session.

The fix is for each thread to clear shared state only if it still owns it. In UiThread I keep the handle this thread created in a local and assign it to hwnd at the same time; the finally resets hwnd and running only when hwnd still equals that local. EtwWorker does the same with a local for its session, nulling etw only when etw is still that session. For the UI side to work, Stop also has to set hwnd to 0 after posting WM_CLOSE. Otherwise the old thread would still match and clear a fresh running flag set by a quick Start before the new window exists. Once Stop has posted the close, the closing window is no longer the current one, so clearing hwnd there is correct.

I prefer this ownership check over making Stop wait for the threads to exit. Waiting would block the caller on a message loop and on Process returning, and Stop is called from Start too. A generation counter would also work, but the handle and session objects already identify each run, so comparing against them needs no extra state.

The GDI leak comes from CreateSolidBrush and the two CreateFont calls running on every Start while the statics bg, fontBig and fontSmall are just overwritten. Class registration already happens once behind the registered flag, so I create the brush and fonts in that same block and reuse them. One catch: the font sizes depend on the DPI scale at the time of the first Start. GetDpiForSystem probably stays the same for the life of the process, so keeping the first values should be fine. Process objects from GetProcessById, both in Start and in the watchdog tick, get a using declaration so their handles are released. The separate FpsMeter code has the same two GetProcessById patterns and needs the same using treatment.

Edge cases. The watchdog in EtwWorker posts WM_CLOSE only when hwnd is nonzero. After Stop clears hwnd it skips the old window, which is fine because Stop has already closed it. The old window's WM_TIMER check on running could briefly see true again after a restart, but the WM_CLOSE already queued still closes it. If the process is gone, GetProcessById throws, and the existing catch ends the session as before.

A test should call Start, Stop and Start quickly, several times. After that, one overlay window should remain, running should stay true, and a final Stop should end the live session and close the window. GDI object count and process handle count should stay flat across many toggles.